When a bandmate burns out or is revived, its attack-speed-changed notification passes the bandmate's ID where it should pass the attack speed. Listeners therefore get a wrong value. Both events should report the actual current attack speed, the same way a modifier change already does.

In the sidekick model, the two places that queue `onAttackSpeedChangedCB` on `m_UpdateEvents` call it with `m_ID`. The existing comment points out that this differs from the `attackSpeedModifier` setter, which passes the speed. Judging from the test I want to write, one of these sites is reached through `StartBurnout` and the other through `Revive`. Anything subscribed to the callback treats the value as a speed, so after a burnout or a revival it ends up with a nonsense speed. The fix is to pass `attackSpeed` in both places and delete the comment. The invocation is deferred, so `attackSpeed` is read when the event fires, not when it is queued. That is what makes burnout report `double.MaxValue` and revival report the restored speed.

The test sets level 1, collects the callback values, calls `StartBurnout(60f)`, waits, calls `Revive`, waits again, and expects exactly those two values in that order. I also fix the `AddBonusLevels` stat tracking, which adds `nextLevelIncrement` where it should add `numBonusLevels`, and add a rehearsal consumable test that checks the bandmates' levels.